Repricing an order currently writes the repricing onto the items of the menu the server keeps. The next order then starts from prices that are already repriced. Each order should be repriced on its own copies, so the stored menu keeps its plain prices and never changes between orders.

Today `ListExtensions.Clone` builds a new list around the same item objects, so it copies only the list. When repricing sets something like `repricing` on an item in the cloned list, that same object is the one `ItemService` holds. The menu the service keeps therefore picks up the change. I fix this inside `Clone` rather than at each call site. Every caller that asks for a clone probably expects to get items it can edit freely, and changing it in one place covers them all. I use `object.MemberwiseClone` through reflection, because `T` is unconstrained and the items have no copy method of their own. Null entries are passed through as they are.

The copy is shallow. An item that holds nested reference fields still shares those with the original, and the repricing path probably needs a check for that. The test pins down the visible effect: after repricing, every item from `ItemService.Get()` still has a null `repricing`.